When testing a BI connection, a refused sign-in here only gives an empty session id, so the user sees no reason for the failure. OBIEE, Cognos and BI Publisher already show the server's refusal message. This sign-in should do the same, so bad credentials can be told apart from other faults.

Today CreateSessionId catches any exception, logs it with ErrorText(ex) against model.ActualUserName, writes the exception and returns an empty string. The text of the refusal goes only to the log, so the connection test's view model has nothing to show. The other service contexts already offer CreateSessionId_Error(model, ref message), and the view model's switch passes the same message variable to each. I add a method with that same signature that holds the current body and stores ErrorText(ex) in the ref string inside the catch. The old CreateSessionId then calls it with a throwaway string, so existing callers and the empty-string return on failure stay the same. I avoid throwing instead, because every caller checks for an empty id.

On success the message is left as the caller passed it, which is probably empty. The view model's BUSINESS_OBJECTS, TABLEAU and MICROSTRATEGY cases also need to move to the CreateSessionId_Error calls. A test should show that a wrong password is refused and that the server's answer carries its message (for MicroStrategy, "Login failure"). That is the text ErrorText probably needs to surface.